The main window's menu bar currently has File, Edit, Adjust, Window and Help. It offers no way to choose the photo tools: direct select, black, white and neutral points, colour points, red-eye, selection points and watch points. There is also no way to reset the current point from the menu. Users cannot place control points on a photo at all. A Tools menu is wanted, sitting between Adjust and Window, with direct select reachable by the A key.

Today the menu constructor builds file, edit and adjust, where adjust gets one entry per filter name, plus an empty _windowMenu and help. All of these are added to _menu in that order. Nothing in the menu reaches the toolbar manager, so the pointer tools that place control points cannot be chosen. I will add a tool menu built with the same Menu and Item helpers. Its item texts come from "@Application.Menu.Tools…" ids, and it goes into the AddRange array between adjust and _windowMenu.

Direct select and watch point are plain tool classes. For those I will take the ToolbarManager from ApplicationManager once and register a fresh DirectSelectTool or WatchPointTool at slot 1 inside an inline delegate. The point tools (black, white, neutral, colour, red-eye, selection) and reset already have handlers in MenuControllerHandle, so I can hook them up directly. That is better than building their tools here, because the handlers probably hold extra behaviour: choosing selection point again flips the plus/minus modifier. Where a handler's signature does not fit the Item parameter directly, a wrapping delegate forwards sender and e. Direct select gets Keys.A. Everything else gets Keys.None, so no existing shortcut is taken.

Tests should open the Tools menu by its "&Tools" text and click items by name. They should check that a black point click adds a single filter of kind "blackpoint", that undoing it leaves the chain empty, and that a right click with colour point opens the point context menu and adds no filter. They should also check that choosing selection point twice toggles PlusMinusModifier from 1 to 0 and back. Reset should restore the current point's defaults while leaving it where it stands.